When a form runs in partial update mode and the server controller has history turned on, the answer to a partial update probably never asks the page to enable history. Browser back/forward history then stops tracking the application after partial updates. An update answer should switch history on in the top page whenever the controller has it enabled.

Full page renders already honour the controller's HistoryEnabled setting. The partial update path, the /UPDATE/track/session request that a partial-mode form posts, probably builds its answer without checking that setting. So the top window is never told to enable history. I want the update answer to include a call to IWEnableHistory on IWTop() whenever GServerController.HistoryEnabled is true. It should target IWTop(), because the update runs inside the IW_FileUpload iframe and not in the page that owns the history. I still need to find the exact spot in the update response builder where this belongs, next to the other script it emits.

The test has to exercise the real update round trip. It opens a session on TPartialForm and fetches the IW_FileUpload iframe's src. From that frame it takes the track id after /UPDATE/, then posts an edit value with the form id, track id and session id, and asserts that the answer contains IWTop().IWEnableHistory();. HistoryEnabled is global controller state, so the test saves the old value and restores it in a finally block. Otherwise other tests that share the controller would see it changed.